Eligibility results currently come back with RemainingDays, IsNhts, With3Over6, With9Over12, the member category and the document entry always empty, even when the service sends them. Callers need these real values. The demo CheckSinglePeriod call should also be covered by a test, so it keeps returning its stub.

Today the eligibility mapping in the implementation copies TrackingNumber, ReferenceNo and AsOf from decryptedContent. It hardcodes RemainingDays, IsNhts, With3Over6, With9Over12, MemberCategoryId and MemberCategoryDescription to "". It also builds one placeholder Document with empty Code, Name and Value. The decrypted payload already carries remainingdays, isnhts, with3over6, with9over12, membercategoryid, membercategorydescription, code, name and value. I can map each field straight across in both places the response object is built. Only one Document is ever built, so I fill that single entry from the payload and leave the shape alone.

For tests, the eligibility test should check the YES case's remaining days, NHTS flag, 3-over-6 and 9-over-12 values and member category. It should also check the NO case's document Code and Name. In the demo-stub test I add an ElectronicClaims client set up the same way as the others, with crypt off and RunInDemoMode(true). I then assert that CheckSinglePeriod returns CheckSinglePeriod.xml verbatim. With crypt off, no Open call is needed.